The add-person form has several problems. Registering a PNG or other non-JPEG photo quietly overwrites any JPEG of the same name that sits next to it in the user's folder. When the face upload fails, the person record can stay on the device, because the cleanup does not always run. Photos shown in the preview box are tied to a stream that is already closed, so the image can break later. The face search handle is never released when the form closes. Registration should leave the user's files untouched, and a failed upload should leave nothing behind.

Today, when the chosen image is not a .jpg, the code loads it into a Bitmap. It then builds tempFilePath in the same directory as imgPath, using the same base name with ".jpg". If that file exists it deletes it, then saves the converted JPEG there. A user who keeps photo.png and photo.jpg side by side loses photo.jpg. The Bitmap is also disposed only after a successful Save, so any exception keeps the source file locked until finalization.

I will write the converted copy to Path.GetTempPath() under a Guid-based name. That way no file of the user's can ever collide with it. I could have tried to pick a non-clashing sibling name, but that still writes into the user's folder and leaves stray files there. The comment right after already derives the new name from imgName rather than from the converted path, so the temp name does not reach the device. The File.Exists/Delete check can stay; with a fresh Guid it is essentially a no-op. The Bitmap moves into a using block so it is released even if Save throws. Whatever later cleans up tempFilePath still needs a look, to make sure it deletes the temp copy and never the original.

The rollback after a failed face upload only calls SendReq_PersonManager_removePerson inside the branch where GetPersonID returns nPersonFaceInfoArrSize > 0. The existing comment admits the flaw: GetPersonID returns an empty result for a person who has no face image. That is exactly the state after the face step fails, so the freshly inserted record stays. The face data delete must stay conditional, since it needs the person ID from the lookup. The record removal by code, however, does not depend on the lookup, so it should run unconditionally before return false.

The three image loaders each open a FileStream, pass it to Image.FromStream and close it: the file dialog handler, setProgress and setFaceImage. GDI+ needs the stream to stay alive for the image's lifetime, so the picture box holds an image whose backing stream is gone. I will read the bytes with File.ReadAllBytes into a MemoryStream and leave that stream to live with the image. This also keeps the file unlocked, so the conversion step can read it freely. Copying into a new Bitmap and disposing the stream is the other option, but keeping the MemoryStream is simpler here and costs only the byte buffer. The other forms are moving to the same read-into-memory pattern.

FormAddPerson_FormClosed is empty. The search instance in m_faceInfoFindInstance is never released, so every open and close of the form probably leaks a device-side find handle. I will call m_netHandle.CloseFindFaceInfo(ref m_faceInfoFindInstance) and then zero the field. Whether CloseFindFaceInfo tolerates a zero or already-closed instance still needs a check.

A test should check four things. First, registering photo.png next to an existing photo.jpg leaves photo.jpg byte-for-byte intact. Second, a conversion failure does not leave the source locked. Third, a forced face upload error with no face stored leaves no record for that code. Fourth, the preview image can still be drawn after loading, and closing the form releases the find instance.